Entering lines in the order form's grid does not work on Mono the way a user would do it. The grid either ends or drops the new row while it is being added, so products chosen in the last blank row are lost. A line with no product is not clearly refused. On top of that, the last field's label, Ship Country, does not sit beside its box. Users should be able to pick a product in the blank row and type a quantity, and OK should save exactly those lines. An untouched blank row should be ignored, a line with no product refused with a message, and the saved lines should show in the Orders with Details view.

Today the test helper AddLine never goes through the grid. It builds a DataRow on the bound table and adds it directly, so the test passes even though a real user cannot enter a line. The form currently ends the edit in a Validated handler on the grid, and that handler skips the grid's new row. It relies on the grid's own add-row support, which on Mono ends or drops the row it adds to a bound list while adding it. The test has to act as the user does. It makes the last row current, begins an edit, picks the product through the editing ComboBox with FindStringExact, types the quantity, and moves to the next row. That flow is what the helpers EnterLine and TypeInCell cover.

The form side turns off AllowUserToAddRows and keeps its own blank DataRow at the end. A ColumnChanged handler on the table promotes that row once a ProductID is set and appends a fresh blank row. Since the blank row has no product, the table's primary key and the non-null rule on ProductID are relaxed while editing. A new overridable EndEdition on the base form, called after EndCurrentEdit in btnOK_Click, ends the line edit. It removes the blank row if every column still equals its default, then puts the key back. Any exception there goes to ShowMessage and stops the save. I prefer this to keeping the Validated handler, because OK is the one place where the lines must be final, and an exception there already refuses the save.

The edge cases the test should pin down come next. If the user types a quantity of 5 into the blank row without a product, that row is no longer blank. Restoring the key should then fail on the null ProductID, giving exactly one message that mentions ProductID, and no order named Zed is saved. The test then sets the quantity back to 1, the column default, and presses OK again. I expect that row then counts as untouched and is dropped. After that the order saves with quantities 77 and 78 only. This depends on IsBlank comparing against DefaultValue. Quantity's default of 1 and the other defaults should match what NewRow fills in, which I should check for OrderID as well.

The Ship Country label is a layout problem. The last row of the layout stretches, so the label drifts away from its box. An extra empty row in DataControl takes up the spare space. The test asserts that a control with the text "Ship Country:" overlaps the ShipCountry box vertically.

Finally, the test switches to the "Orders with Details" view, expands the records, and checks that the detail rows for the new order hold exactly Chai's and Chang's product IDs. This confirms that the lines entered through the grid reach the stored data and are shown.